When registration submission fails because the 30-day trial has ended, the critical message box is tagged with the wrong routine name. Messages and any errors they raise should be attributed to the routine that actually produced them, so diagnostics point to the right place.

In this branch the code builds the message in uLocals.Msg, records the step in uLocals.Step_, and then calls Msgbox_OBTELIO_top with uOp.Subr as the caller name. Apart from the uOp.Success check, everything else here is tracked on uLocals, so uOp.Subr looks like a leftover. It probably holds whatever the shared operation object was last set to, not this routine. The fix is to pass uLocals.Subr, which matches the rest of the local bookkeeping. I am not redesigning how the message box finds its caller, because the rest of the code already passes a Subr string in this pattern. I also still need to confirm that uLocals.Subr is set earlier in this routine.

The follow-up check on uOp.Success stays as it is, since that is how the message-box helper reports back. The same kind of mix-up appears elsewhere: in frmMain, the event name for btnSettings_enter_registration_code_Click is being corrected too. A test should trigger this failure path and check that the dialogue, and any error logged from it, names this routine and not some unrelated earlier one.